The knight's attack code in the FIGHT6 battle script uses misleading local names. The crit roll is called `d`. The value from `CalculateWeaponDamage` is called `weaponBonus`, even though it is kAtk plus the weapon's bonus with dDef already taken off, so it is really the damage dealt. Anyone reading the crit branch or that method could take it for a bare bonus. The names should say what the values are, and they should match the other fight scripts being tidied the same way. Gameplay must not change.

In the knight's attack, a roll of 1 to 99 against dDodge decides whether the hit lands. If it does, a second roll goes into `d` and is compared to kCrit. Values above kCrit deal normal damage, and values at or below kCrit triple it. The amount comes from `CalculateWeaponDamage`. That method starts from kAtk, adds 206, 205 or 500 for Bow, Spear or Excalibur, and returns the result minus dDef, floored at 0. Both the caller and the method call this value `weaponBonus`, which wrongly suggests the weapon's add-on alone. The existing comment in the crit branch already has to explain that the value has dDef subtracted, which shows the name is not doing its job.

I'm renaming `d` to `critChance` and `weaponBonus` to `damage`, inside the method and in the attack code, and updating the crit comment to match. This is a rename only. Every comparison, the weapon constants, the times-three crit, the `Mathf.Max` floor and the message strings stay exactly as they are. I'm choosing `damage` over `weaponDamage`, which another fight script already uses, because FIGHT5 is being renamed to `damage` in a method body that differs only in its weapon constants, so FIGHT6's names will match it. The crit roll gets `critChance` so it matches FIGHT3, FIGHT4 and FIGHT5.

The only risk is missing an occurrence, and the compiler would catch any leftover reference. A test doesn't need a new case. Existing behaviour should still pin down that Bow with kAtk 100 and dDef 50 gives 256, and 768 on a crit. A roll equal to kCrit should still count as a crit.